The guide progress actions and flags still use tutorial-specific terms like Read, Practice, PracticedTencho, QuizPassed and PracticedReferences. They should be generic: viewing, discovering, acknowledging an invitation and completing a challenge. That way guide lessons describe gameplay concepts rather than one particular tutorial's wording.

Today the switch in GuideProgressComponent maps Read to the Read flag and Practice to Read plus PracticedReferences. PracticedTencho maps to Read plus PracticedTencho. A correct Answer, meaning lesson.CorrectAnswer is non-negative and equals answer, sets Read, QuizPassed and Completed. Anything else falls through to None and is rejected. The names tie progress to one specific tutorial script. I'm renaming the actions to View, Discover and AcknowledgeInvitation, and the flags to Viewed, Discovered and InvitationAcknowledged. That is the same vocabulary shift the workload roles are going through elsewhere.

A correct answer now yields Viewed plus ChallengeCompleted. QuizPassed and Completed fold into one flag rather than staying two, because they were always set together here. Every producer and consumer of these enums needs updating: network messages, client UI, and probably persisted flag values, which needs a look if bit positions change. Tests should pin each action's exact flag set and check that a wrong or negative answer still returns None.